The record properties for medicines, physicians, files, medicine entries, topic groups, conditions, PIT items and persons can only be written, not read. Callers need to fetch a single record by its GUID through the same property, and get an empty record back when no row exists.

Right now dbMedicine(mGUID) is WriteOnly. The setter updates the MEDICINE row and reports its outcome through sV.MEDICINE_EVENTS.MEDICINE_UPDATE_SUCCESS. There is no matching way to read one medicine back by key, so any caller that needs it has to build its own query. The same gap exists on the sibling modules: physicians, files, medicine entries, topic groups, conditions, PIT and persons. I am making all of these read-write together so the pattern stays uniform. I am keeping the property rather than adding a separate loader function, so reading and writing go through one name.

The getter fetches the row with dbRecord_Get("MEDICINE", mGUID). If that returns Nothing, it returns a default sMEDICINE_TYPE, whose GUID is empty. That empty GUID is the "not found" signal callers check. Otherwise it fills GUID, PERSON_GUID, and the fields NAME, CONCENTRATION, MEDTYPE, MEDCLASS and COMMENTS, each decrypted with dbField_Decrypt. PERSON_GUID uses a plain CType cast, so a NULL in that column would probably throw; that still needs a look. Tests should cover three things: a round trip through the setter and getter returns the same decrypted values, an unknown GUID yields Guid.Empty, and existing setter callers still compile.